Tests that read the site's settings through ConfigurationManager only work if nothing has swapped out the configuration system first. Once System.Web, or code started by a test, puts in its own system, which finds no web.config, settings come back empty and results depend on which tests ran before. Every simulated request should read the site's web.config, including values a test has just written with Web.Set.

Right now the static setup reads ConfigurationManager's private configSystem field before building the first HttpContext and writes that same object back afterwards. This is done only once. If the field has not been filled yet when it is read, what gets put back is probably not a working client system. And anything that later swaps in System.Web's configuration system, such as starting the site's Global in SiteTests, stays in place for every test that follows. Web.Set makes it worse: it rebuilds from whatever type is in the field at that moment, so it can rebuild the wrong kind of system.

I'll build a ClientConfigurationSystem myself through reflection once the HttpContext exists, and keep it in a static field. Web.Request will put it back into configSystem on every call, so each test starts from the site's config no matter what ran earlier. Web.Set will create a new instance of that type after saving, so Mono rereads the file. It will store that instance in the same static field, so later Request calls don't restore the stale one. Restoring once more at the end of the setup would not help, because the swap can happen later. A test should start the site, then call Request and read a setting. It should also Set a value and check that the next Request still sees it.